A player-triggered spawner can spawn more than once. Destroy only takes effect at the end of the frame, so if the spawner's check runs again before then, it creates duplicate enemies and spawn effects. Each spawner should fire exactly once.

Right now the detection loop calls Spawn when an overlapping collider has a PlayerGameLogic, then breaks. Spawn creates spawnEffects and spawnedObject, then calls Destroy(gameObject). The break only guards that one loop. Because Destroy is deferred to the end of the frame, the object is still alive until then. If the check runs again before the frame ends, as it does when a test calls FixedUpdate by hand or when physics steps several times in one frame, it finds the player again and spawns a second time.

Setting enabled = false in Spawn, right after Destroy, stops Unity from calling the component again in the meantime. It keeps Destroy as the real cleanup. I'll reword the comment to match. The enemy test should call FixedUpdate and step the game until the spawner is gone. It then checks that exactly one spawner was removed, one spawn-effect clone exists, and one EnemyHealthHandler exists. A manual FixedUpdate probably doesn't respect enabled, so the spawn method or loop may still need its own guard. I need to look at that.